The login window offers a dropdown of server groups, each with its own patch server and login server, but nothing checks that the player's pick actually governs where the client goes next. If it did not, the bulletin could come from the wrong patch server, or the server list and login could go to the wrong group. Add coverage showing that picking a group makes the announcement, the next server list and the map server entered on Login all come from that group.

The existing login tests configure a single connect setting whose patch URL ends in "asset/". So I can add a second group, "second", built from the same root with "mars2/" as its login server and "asset2/" as its patch server. I answer "mars2/serverlist" with a list naming map id 6 on this test's map listener, and answer that group's announce file. The dropdown is filled by the private InitServerList, and nothing in the test's window tree triggers it. I call it through reflection rather than driving some larger flow that probably also touches other systems.

The test then checks the dropdown itself: options "local" and "second", with value 0 by default, so the first group is the starting choice. Setting value to 1 is the player's pick. Clicking Btn_Bulletin has to fetch from the second group's patch server. I pump until "OnServerListResult result" is logged so that request has settled before I call MarsSystem.RequestServerList. Then I pump until GameConfig.ServerInfo.LoginInfoList contains 6. That id exists only in the second group's list, so it shows the request went to "mars2/".

Finally the login path. I move the window to AllInitDone, click Btn_Login and accept the connection. ScriptNetSystem.Calls should then be exactly "guest 6", meaning the map server named by the chosen group's list is the one entered. I also assert that the second group's announce path was requested, and I dump the log in the pump failure message to make timeouts easier to diagnose.